The face thumbnail view model does not compile: it imports a namespace called PersonAddOnMain.Settings and uses a bare PersonSetting for the slider limits. Its minimum and maximum thumbnail sizes should come from the person settings the add-on holds, matching the other person views.

The constructor sets ThumbnailImageMinSize and ThumbnailImageMaxSize from PersonSetting.MinSliderPosition and MaxSliderPosition. It relies on a using directive for PersonAddOnMain.Settings to resolve PersonSetting. The other views now reach the add-on as PersonAddOnMain.CurrentDataModel and PersonAddOnMain.Settings.PersonSetting, with no instance "this" in front, so PersonAddOnMain is probably a type with static members. In that case PersonAddOnMain.Settings is a member access, not a namespace, and the using directive cannot resolve.

I will drop that using and write the full member path at the two assignments, the same form the ExclusionPerson view uses. Adding a using for some other namespace would not help, because Settings is a property, not a namespace. A test should pin down the values these limits read. The settings test already checks MaxSliderPosition after a fresh load and after a reload.